The string utilities lack a few helpers that other code now needs. Callers cannot parse an integer with a clear "not a number" marker without passing a default. They cannot read a true/false system property the way Java's Boolean.getBoolean does. They cannot swap in a fallback for empty text. They also cannot recover the script method name from a JIT-compiled JRuby class name of the form "ruby.jit.method_digest". Without these, each caller repeats this small logic.

The helper class already has a two-argument safeParseInteger that trims and falls back to a given default, and a single-argument safeParseLong that defaults to 0L. For integers I want a one-argument overload, but defaulting to -1 rather than 0, so callers can tell "not an integer" apart from a real zero. The boolean-property helper mirrors Java's Boolean.getBoolean. It reads the value through SystemUtils.getProperty and hands it to the existing parseBooleanStr. I still need to check how parseBooleanStr treats case and null. defaultIfEmpty reuses isEmpty, so whatever isEmpty counts as empty decides when the fallback applies.

For JRuby, I only accept names that start with "ruby.jit." using an ordinal comparison. Anything else, including null, yields null. I cut at the last underscore, so a method name with its own underscores, like "foo_bar_digest", keeps "foo_bar". If there is no underscore, the whole remainder is the method. If the underscore sits at index 0, the name is left as is, because the check is "> 0". A bare "ruby.jit." gives an empty string and so returns null. The debug message is guarded by IsDebugEnabled. It is still written for that empty case, and the logger must be non-null. Callers in other files probably wire these helpers in and still need a look. Tests should pin the -1 default, the boolean read for a set and an unset property, and the empty fallback. They should also cover JRuby names with several underscores, none, a leading one, a bare prefix and a non-matching prefix.